The system data block serializer relies on a bit helper whose single-bit setter is changing so that callers state the bit value explicitly, instead of it being implied by a two-argument call. The call sites in this serializer still use the implicit form, so once the helper changes they would either stop compiling or no longer clearly say what they mean. The encoded bytes must not change: the rack byte still carries bit 5 set, and output records still mark the module type with bit 7. This matters because these bytes go straight into the generated PLC configuration.

Right now the serializer builds the rack byte in three places by putting the rack number into bits 0–4 through BitHelper.SetBits and then calling BitHelper.SetBit(b, 5). A comment notes that bit 5 is always set on write even though ExtractStream only reads bits 0–4 back. In the module-type handling, the analog, digital and other branches, and the IO element path with modType, all call BitHelper.SetBit(x, 7) when the element is an output (inoutType == 1), so bit 7 flags an output record. Every one of these calls means "force this bit to 1".

The need comes from the helper itself. The single-bit setter is being given an explicit boolean value, so that one entry point can both set and clear a bit. With that signature the two-argument call is either gone or, at best, hides which value is written. I want each call site here to say `true`, so the encoded bytes stay exactly the same and the intent can be read at the call. I could hand-roll the bit operations (b | 0x20, b | 0x80) at each spot, but that would go around the shared helper the rest of the code uses, and it would split how bits get written. Keeping BitHelper and passing the value is the smallest change that keeps behaviour.

There are no real edge cases, because every site sets the bit unconditionally inside its existing branch. What matters is that none of them turns into a clear or a toggle. I have to check that the new overload really does write 1 when given true, and that it returns the updated byte the way the old one did, since every caller assigns the result back. Other users of BitHelper.SetBit elsewhere in the project probably need the same update, and I still need to look for them. ExtractStream and the readers don't change.

A test should serialize a record and check that the rack byte has bit 5 set, with the rack number intact in bits 0–4. For output components it should check that the module-type byte has bit 7 set, and for input components that it doesn't. Comparing the full byte arrays against output captured before the helper change would catch any drift.